Stopping a mock bus device can hang or crash in two situations. If stop() is called on a device that was never started, it waits forever for initialization that will never happen. If initialization throws on the worker thread, stop() also waits forever, or it fails with a null reference when it tries to disable the idle timer. Shutdown of mock devices should always finish cleanly, whether or not the device was started and whether or not its startup succeeded, so test and server teardown never stalls.

Right now start() starts the RS485 client and the router connector, then queues RunStart on the thread pool. RunStart calls initialize(), creates the ScheduledTimer for idle work, enables it, and only then calls SetLasting on _eventInitialized. stop() sets _shouldTerminate, awaits _eventInitialized without condition, and then disables _idleTimer. This leaves two failure paths. If initialize() or the timer construction throws, SetLasting never runs, so any later stop() blocks forever. If stop() runs on an instance whose start() was never called, nothing ever signals the event, and it blocks forever again. In both cases _idleTimer may also still be null.

I'm putting the RunStart body in try/finally so the event is always signalled, even when startup fails. I'm adding a volatile _started flag that start() sets before it queues the work item. stop() only awaits when the flag is set, and it disables the timer only if one exists. I considered signalling the event from stop() itself when the device was never started, but that would mix two meanings into one semaphore. A separate flag keeps the intent clear. Because the flag is set before queueing, stop() can never skip the await while RunStart is still pending. The exception from initialize() still escapes on the pool thread, and how that is surfaced probably needs a look.

Tests should cover three cases: stop() returns on a device that was never started, stop() returns when initialize() throws, and a normal start then stop still disables the idle timer.